When the CommunicationStats background calculation fails with an error other than a cancellation, the completed handler still reads the worker's Result. That read throws and crashes out of the completion path. A failed run should be recorded in the log and should not invoke the callback.

Today the RunWorkerCompleted handler for CommunicationStats logs completion and returns early only when e.Cancelled is set. If the DoWork method, worker_CalculateStatsAsync, throws, the error lands in e.Error. The handler still goes on to cast e.Result for the Callback, and reading Result on a faulted run throws. The summary comment on worker_CalculateStatsAsync even describes this: after its single retry for a broken search connection, any other error makes the completed handler throw.

I want to check e.Error right after the cancellation check, log it at error level with the exception attached, and return before touching Result. I could instead wrap the Result read in a try/catch, but an explicit check is clearer and avoids using an exception for control flow. I'm not adding a failure callback, so callers get the same silence as for a cancelled run. The doc comment needs rewording to match. A test should make the worker throw and confirm that Callback is not invoked, that no exception escapes the handler, and that the error is logged.